The edge stiffener component still refers to the stiffener kinds as Basic and Doubled. The model library now calls them Stiffener_Edge_OneFolding and Stiffener_Edge_TwoFoldings, and builds its stiffeners through one-folding and two-folding constructors. The component should use these names for its Type input default, its fallback value and the branch that picks which stiffener to build. Users should see and choose the new names in the Type input. Until it matches, the component is out of step with the library and probably does not build.

The component registers a Type enum input through AddEnumParam<EdgeStiffnerType> with EdgeStiffnerType.Basic as its default. SolveInstance starts its local from the same value. It then switches on the type: Doubled builds a SecDraft_EdgeStiffener from all six numbers, Basic builds one from B1, A1 and R1 only, and any other value adds a runtime error and leaves the output empty. In the model library, the folded kinds are now named Stiffener_Edge_OneFolding and Stiffener_Edge_TwoFoldings. The two SecDraft_EdgeStiffener constructors set Type to those names themselves. So the old member names no longer line up with the library. The sibling components are being moved to the library's names in the same way, for example eEccType, eSupportType, eDirectionType, eReleaseType and IntermediateStiffnerType.

The fix here is a straight rename. Basic becomes Stiffener_Edge_OneFolding in the registration default, in the SolveInstance initial value and in its case label. Doubled becomes Stiffener_Edge_TwoFoldings in its case label. The constructor calls stay as they are: the three-argument one for one folding and the six-argument one for two. Their (float) casts also stay, because the library stores millimetres in single precision. I could add a mapping layer and keep the old names for users, but that would only hide the library's vocabulary. The other components are adopting the library names directly, so a mapping layer makes little sense. I also update the comments that say "Basic" and "Basic and Doubled", so they describe the one- and two-folding types.

One edge case is saved Grasshopper definitions. If the enum input persists the numeric value, old files should still load, because IsValid compares Radius.Count, Length.Count and AngleDeg.Count with (int)Type. That comparison suggests one folding is 1 and two foldings is 2. If the input persists the name, old files may not resolve. How AddEnumParam stores its value still needs a look. The default branch stays reachable only for values outside the two kinds, and it still reports the same error message. B2, A2 and R2 remain required inputs with defaults, and the one-folding branch still ignores them.

A test should pin down four things. The default Type is Stiffener_Edge_OneFolding. Choosing it yields an EdgeStiffenerType wrapping a stiffener with one length, angle and radius that passes IsValid. Choosing Stiffener_Edge_TwoFoldings yields two of each, with the first folding first. An out-of-range enum value produces the error and no output.